The capacity-expression part of the AST is only half there. The record for a binary capacity operation has a hash but no fields, constructor or ordering. The add/subtract/multiply/divide and negate operator types do not exist at all. The capacity-expression union has no case classes and no equality, hashing or comparison. So the code cannot build, and even where pieces exist, F# tooling and `%+A` printing do not see these types as records or unions. I want these types complete, with F#-style structural equality and ordering that match the rest of the AST.

Right now `CapacityArithOpRec` is a partial class that has its hash fold, which combines `atj`, `ati` and `ath` in that order. The three fields it reads do not exist, nor do the public `left`, `op` and `right` accessors or a constructor. `CapacityUnaryOpRec` is fuller, but its type and properties carry no `CompilationMapping` marks. `CapacityExpr` has factory methods such as `NewCapacityOp` and `NewCapacityConst` that construct nested case classes which are not defined. It also has a `ToString` but none of the equality or comparison members its interface list promises. Both records refer to operator types, `CapacityArithOp` and `CapacityUnaryOp`, that do not exist anywhere. The result is a set of types that do not compile and are not usable.

I want these to behave the way the F# compiler's own records and unions do. Other F# code and reflection check `CompilationMapping` to decide whether something is a record (`RecordType` plus `Field` indices) or a union (`SumType`, `UnionCase` on the constructors, `Field` with case and field index on each case's `Item`). So I mark the records, their properties, the union and each case that way. Without these marks, `%+A` printing and `FSharpType`/`FSharpValue` would treat the types as plain classes. I give the record three `Tuple<Tuple<Position, Position>, …>` fields so that each part keeps its own span, and the union's case classes get the tags 0 to 3 that the `Is…` properties already test.

Both operator types are tag-only unions with one cached instance per case. For them I use the simple form: compare by subtracting tags, hash as the tag, and treat two values as equal when the other is non-null and has the same tag. The comparer-taking overloads have nothing structural to recurse into, so they just forward. `CapacityUnaryOp.Tag` can return 0 directly because it has a single case. One naming point needs care. Inside `CapacityExpr`, the nested case class `CapacityUnaryOp` hides the top-level operator type of the same name. The operator type is only referred to from outside the union, in `CapacityUnaryOpRec`, so this is fine, but I need to keep it that way.

For `CapacityExpr` I could write a four-way switch in each of Equals, GetHashCode and CompareTo. Instead I add a private `ItemOf` helper that returns the payload as `object`, and I pass it to the generic F# intrinsics. These already handle tuples of `Position` and recurse into the records. This keeps the ordering simple: compare by tag first, then by payload (span start, span end, value). `Equals(CapacityExpr)` uses ER equality, and the comparer overload uses the supplied comparer, which matches how F# separates `=` from structural equality with a comparer. The record's `CompareTo` compares `ath`, then `ati`, then `atj` using the same intrinsic. This differs from the order of the hash fold; that is fine because the hash only has to agree with equality.

For edge cases: a null argument returns 1 everywhere, so null sorts below any instance, as the doc comments say. Casting a non-null value of the wrong type in `CompareTo(object)` will throw, which is what generated F# code does as well. The union hash mixes the tag into the payload hash with a constant offset, so different cases with equal-looking payloads should usually hash apart.

Tests should check that the types are recognised as an F# record or union and that their fields and cases are listed in order. They should check that two structurally equal expressions built separately are equal and have the same hash. They should check that ordering goes by tag first and then by span, that operator values order as add, subtract, multiply, divide, and that comparing with null gives 1. It is also probably worth checking that `%+A` prints a nested expression without throwing.